The account tests build their expectations and seed server state from the machine's wall clock (DateTime.Now). The game and the test server are meant to share one clock, so tests that read time independently can drift from what the server and client actually see. That makes expectations like the weekly ranking's date range, present timestamps, character stamina times and transfer-code expiry depend on the host clock and time zone, not on the game's notion of "now". Tests should take "now" from the same clock the game and server use.

Right now the weekly ranking test computes Monday of the current week from DateTime.Now and compares the formatted range against the dialog's weekRange text. The present-box test seeds a Present's sent time and sixty OwnedChar stamAt values with DateTime.Now. The device-transfer test writes transfer_until as DateTime.Now plus seven days. Elsewhere in the suite the same kind of seeding uses DateTime.UtcNow, so the tests don't even agree on local versus UTC. If the server and game run on a shared clock that isn't the host's wall clock, any of these can land on the wrong day or the wrong side of an expiry.

The server exposes Server.GameServer.Now, and I'll use that everywhere the tests need "now". I'm not going to pin it to a fixed value inside each test. The point is to agree with whatever clock the game and server share, and going through the one accessor keeps that in one place. The weekly test is the sensitive one. The Monday calculation uses now.Date and DayOfWeek, so near midnight or on a Sunday-to-Monday rollover a local-time value could produce a different week than the server's. Reading the same clock the game uses keeps the expected range and the dialog's range in step.

The same swap applies across the other test files: the shield checks in the multiplayer tests, guild enter and war times, and building collectedAt. The vault-build test should stop backdating finishAt. It should wait on the shared clock instead and then assert the plot is kansei. I still need to check that GameServer.Now's kind (local or UTC) matches how the server formats transfer_until and computes week boundaries.